On the Flair devices, two readings show the wrong value. The WTW active function shows the exhaust fan PWM value, and the UIF module's hardware version shows the base module's hardware version. Both entries are wired to another reading's eBus command. Each reading should query its own command so that service screens and logs report what the unit actually says, on every Flair model.

In the Flair400 constructor, _currentWTWActiveFunction is built with CmdReadActualExhaustFanPWMValue.Cmd, the same command as _currentExhaustFanPWMValue. _currentHardwareVersionUIFModule is built with CmdReadActualHardwareVersionBase.Cmd, so it repeats the base module's number. This looks like a copy-paste slip. The same pair of mistakes appears in Flair200, Flair450, Mivolia300WH32SA225 and Ease200, so I fix all of them together rather than only Flair400. The fix is to point each entry at its own command, CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. I still need to check that both commands are defined with the right eBus IDs. Description keys, units and dataType values stay as they are. The Ease200 base hardware entry keeps its base command.

The command classes are probably nested inside FlairEBusCommands, so I change the import in each file to a static using. That lets the short names resolve. The Model.Devices.Base and ViewModel usings in Flair400 are probably unused, but I will confirm the file still builds after dropping them. A test should build each model's parameter set and check two things: the WTW active function command differs from the exhaust fan PWM command, and the UIF hardware version command differs from the base hardware version command.